The BeautyShop repair action no longer builds cleanly. Its bare references to the blueprint row type `BeautyShop` are ambiguous now that another type with the same short name is probably visible in this scope. The same kind of clash affects other blueprint row names across the project. I want the repair action to compile again and always mean the blueprint table row. Repair and upgrade behaviour must stay exactly as it is today.

The repair action names the blueprint row type `BeautyShop` in three places. `UpdateTarget` reads the current row to check `Dummy`. `UpdateTarget` then scans `BlueprintStorage.Instance.Tables.BeautyShop.Records` for the record with the same `GroupID` and `Grade + 1`. `Run` repeats that next-grade scan from `beautyShopData.BeautyShopRef`. All three use the short name, which depends on the `QuavaRix.Blueprint` import being the only thing that supplies a `BeautyShop`. That no longer holds: the name probably collides with another type, and the compiler can't pick one. Sibling files have the same problem with `SlotBuilding`, `WareHouse`, `Tree`, `Livestock`, `Boat`, `Dweller`, `Shop` and `Vector3`.

I could add a file-level `using` alias, as `BuildingManager` does for `Shop`. But an alias would shadow the other `BeautyShop` for the whole file, and I'm not sure this file never needs that one. Writing `QuavaRix.Blueprint.BeautyShop` at each of the three sites keeps the fix local and makes each use explicit. It also matches what the upgrade action and `BuildingManager` get for the same type. The `KeyValuePair<int, ...>` type arguments in both foreach loops need the qualified name too, not only the locals.

Nothing else in the logic should move. The dummy check, the same-`GroupID`-and-`Grade + 1` search and the null start of `nextBeautyShopRef` stay as they are. The main test is that the project compiles. Beyond that, repairing a dummy shop should still find the next-grade record in its group, and a non-dummy shop should still be rejected. `BeautyShopActionUpgrade` and the other actions changing alongside should get the same treatment and checks.